Opening the depletion forecast report from a "recent reports" entry does not reproduce the saved run. The report is built from whatever month and year the dropdowns show rather than the saved parameters. When generation fails, the page shows nothing and records nothing. The recent-report link should regenerate the same period, and failures should be logged and reported to the user.

On load, when a recent report is requested, the page reads the criteria from the DRecent reader into lblRecentCriteria and the parameter string into RecentReportParameter. It then calls btnGo_Click directly. btnGo_Click builds the report only from ddlMonth.SelectedIndex and the year dropdown, so the saved parameter is never used and the output follows the dropdowns' defaults. The reader is also left open before the report runs its own queries, which probably risks a conflict on the same connection. I close DRecent right after reading it.

In btnGo_Click I restore the dropdowns from the saved parameter when RecentReportParameter is non-empty. I take element 1 from SplitProcedureArguments as the from-date, parse it, and set the month index and year value. Restoring the controls, instead of building a separate path from the parameter, keeps a single code path and leaves the UI showing the period that was run. One edge case needs watching: if the saved year is not among the dropdown's items, setting SelectedValue probably throws. The catch block is currently empty, so errors are swallowed. It should write to the log through exp.WriteToLog and show a message in lblReport. A test should confirm that a recent entry reproduces its month and year and that a malformed parameter produces the error message and a log entry.